Outgoing file transfers are currently started and announced from the command handler, separately from incoming ones. Starting a send should instead go through the native service, and the transfer should be reported back through the same service callback path as incoming transfers. This keeps the two directions consistent.

Today NewOutgoingFileTransfer calls Module1.StartFileTransfer with the target address, instance address and file count, and gets back an int transfer id. It then builds a FileTransferRequest itself, raises OutgoingFileTransfer and sets the state to Negotiating. This bypasses the native service object entirely. It also means the request is made before the engine has actually offered anything. Meanwhile, FileTransferService now makes its native service in its constructor and listens with two callbacks. Its OnTransfer builds the request from the native transfer. For outgoing transfers it raises OutgoingFileTransfer and then sets the state to Negotiating, the same order the handler uses now.

So the handler should only work out the display name, falling back to TargetAddress when DisplayName is empty. It then passes that name and the file collection to StartFileTransfer on nativeService.Native and leaves raising the event to the callback. The method becomes unsafe for the pointer. A test should check three things. Starting a send raises OutgoingFileTransfer exactly once, with the chosen name and the files. The state ends at Negotiating. The incoming flag is false.